The toast tests are timing-based. The check that a newer toast shown without a delay survives an older toast's delay just sleeps for a fixed 200 or 300 ms and hopes the older timer has already fired. On a loaded build machine that timer may not have fired yet, so the test can pass without testing anything. It can also be slow for no reason. I want the toast tests to wait for exactly the moment the timed hides have finished, then assert, so they are both meaningful and deterministic. The two overlapping toast tests should become one clear test.

Right now the first test subscribes to `PropertyChanged` and completes a task source once `IsShown` is false, to learn when the 50 ms toast has hidden. That half is fine. The second half, and the separate `ANewerToastKeepsItsOwnTime` test, cannot wait on an event, because the thing being checked is that nothing happens: the older toast's delay must not hide the newer one. So both fall back to `Task.Delay`. That only shows the newer toast is still there after some wall-clock time. It does not show the older delay has actually run out.

`ToastModel.Show` is an async void call. Async void methods report to the current `SynchronizationContext`: they call `OperationStarted` when they begin and `OperationCompleted` when they run to their end. I can use that as the signal. I'll install a small context whose `OperationCompleted` releases a semaphore, and wait for one release per `Show` call. When the older toast's call has ended, its delay is over and whatever it was going to do to the toast has been done. Then `Assert.Same(kept, toasts.Toast)` really checks something. The base `SynchronizationContext` still handles posting, so the continuations after the delay still run.

With this in place the test no longer needs to be async, so it becomes a plain void test. I'll merge the two tests. First, a single delayed toast hides: wait for one ended call and check `IsShown` is false. Second, show an older toast with 50 ms and then `kept` with `TimeSpan.Zero`, and wait for two ended calls. The zero-delay call probably ends almost at once, but counting it keeps the tally right whatever order the calls end in. After that, `kept` must still be the toast, and pressing its second button must hide it.

Edge cases: each wait needs a generous timeout and must fail through `Assert.True`, so a hang in `ToastModel` shows up as a failure rather than a stuck run. The semaphore starts at zero and counts completions, so a call that ends before I start waiting is not lost. The context is set on the test thread. Other tests set their own context too, but whether that leaks across tests is probably worth a look.